The glass theme's base style has no public way to be built from a theme. Today it only has its static initializer and a serialization constructor. It should be constructible from the glass colour theme so the theme can supply its base colour, meaning a flat painter base. That colour also needs a proper disabled look.

GlassBaseStyle holds a readonly GlassColorTheme field. Its only constructor is the protected serialization one, so the theme has no normal way to create it. I need a public constructor that takes the GlassColorTheme, passes the painter base d() from GetAlloyThemeA(theme) to the base class, and stores the theme. Sibling classes such as GlassBackgroundColor and BaseColorResource replace dsg with a gradient CompositePaint. The doc comment here asks for a flat colour, so I leave dsg as the plain base. I set dsj to dsg and take the disabled colour dsh from j() of GetAlloyThemeB(theme), following the pattern of the siblings.

The NoInlining attribute matches the public constructors of GlassBackgroundColor and BaseColorResource. A test should build the style from a glass theme. It should check that dsg and dsj refer to the same flat colour. It should also check that dsh equals j() from GetAlloyThemeB(theme).